The Windows client writes its version string, "v0.1.105-preview-zh-cn", out by hand in more than one place. The update coordinator in App uses one copy and the login page shows another. Each release means editing every copy, and if one is missed the updater compares against a different version than the one users see. The version should be defined once and shared by both. While in App, a few confusingly named locals should be tidied up.

Right now App builds its ClientUpdateCoordinator with the literal "v0.1.105-preview-zh-cn". LoginPage's DisplayVersion property returns the same literal. Nothing ties the two together. If someone bumps one and forgets the other, the update check probably works from a stale current version while the label says something else. I'll put the value in a single shared place, WindowsClientVersion.DisplayVersion, and have both the coordinator construction and LoginPage.DisplayVersion read from it. That way the string users see and the one the updater compares are the same by construction. Other hard-coded copies may exist elsewhere, and a project-wide search still needs to be done.

While I'm in App I'll fix two misleading local names. In the argument lookup, "parsedArguments" holds a single value, so it becomes "value". In the marker-writing helper, "fullRoot" is actually the full marker path and is checked against the updater temp root, so it becomes "fullPath". Behaviour stays the same: the OrdinalIgnoreCase prefix check, the directory creation and the timestamp write don't change. In LoginPage I'll also inline the "passive" local into periodicChecks, since the name contradicted its meaning. A test should check that the coordinator and the login page report the same version string.